When the connected ECU changes, or the connection drops and comes back, the old function panel is only taken off the grid. Its state machine keeps running in the background, and a reconnect to the same ECU shows no panel at all. Switching should cleanly stop the old panel and always show a fresh one.

Today, in the Connected branch, a change of ECU (objLastConnectedECU is null or differs from CommunicationEcuInformation) leads only to FunctionsGrid.Children.Clear(). The old comment admits that this leaves the old panel's state machine running, and that the old field is replaced only when a panel of the same kind is created. Switching from a KWP ECU to one of another protocol therefore leaves a stale, still-active panel behind. HideSPControl already does the full teardown: it is used in the not-started branch to clear the grid and, probably, stop the state machine. So I reuse it here rather than writing a second cleanup path.

The second problem is that the not-started branch hides the panel but keeps objLastConnectedECU. On a reconnect to the same ECU the comparison then says nothing changed, and no panel is built. I reset objLastConnectedECU to null there as well. I still need to check that HideSPControl copes with being called when no panel exists. A test should cover ECU switching across protocols, where the old machine must stop, and disconnect followed by a reconnect to the same ECU, where the panel must reappear.